The protected Dispose overload in GALDELIOTriggeredImgAcq names its boolean parameter pDisposing. The "p" prefix does not fit a boolean, and it differs from the naming we want across the disposable image classes. The parameter should use the b-prefixed boolean convention so these classes read consistently.

Right now Dispose(bool pDisposing) in GALDELIOTriggeredImgAcq calls DisposeManaged when the flag is true and ReleaseNative otherwise. DisposeManaged only calls ReleaseNative, which is empty. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. The only problem is the name: the "p" prefix does not mark the value as a boolean, while a "b" prefix does. I am renaming it to bDisposing and applying the same rename to the identical overloads in LPKFMILCalibration, GALDELIOImgAcqMILHelper and GALDELIOFramedropCounting, so the four classes stay uniform.

Behaviour does not change. The MarshalAs(UnmanagedType.U1) attribute, the branch logic and the empty ReleaseNative all stay as they are. The method is protected virtual, so I probably need to check whether any derived class overrides it or calls it with a named argument, because C# named arguments would break after the rename. No new test is needed. The existing dispose behaviour should keep passing as it does today.